Adapter resolution is not safe under concurrent use. When several threads call ResolveAdapter at once, the resolver methods read and possibly populate the shared adapter repository without coordination, which can corrupt it or give inconsistent results. Resolution should behave correctly when called from multiple threads.

Right now ResolveAdapter walks AdapterResolverMethods and calls each with the shared adapterRepository, stopping at the first method that returns a non-null type. The repository is one instance per resolver, and the resolver methods probably read from it and may also register or cache entries. With no synchronization, two threads resolving at once can interleave inside those methods, and a typical dictionary-backed store can throw or end up inconsistent.

The smallest fix is to hold a lock on adapterRepository for the whole loop, so each resolution sees and changes the repository atomically. Locking the repository object, and not a private field, probably lets any other code that touches it coordinate the same way, though I still need to check where else it is used. Switching to a concurrent collection would not make a multi-step resolution atomic. The early-exit behaviour and the return value stay the same. A test should run many parallel ResolveAdapter calls and assert that none throw and that all get the same resolved type.